The in-battle interface prefab has no test coverage. Nothing checks that its stage label shows the current stage out of the total, that its gold label adds up coins picked up during the run, or that it registers its button controller and skill buttons with the shared static data. A regression in the dungeon HUD would go unnoticed, so a test is wanted that covers these behaviours.

The scenario tests already set up service state for results, and there is a SessionStateTests.Signal helper that gives access to signals such as ConsumeCoinSignal. I want a test that loads dungeon data with loadDungeonDataSignal.Dispatch(2), instantiates the "GUIPrefabs/Ingame/Interface" prefab under the test root, and runs one frame with EngineLoop.RunFrame so the views initialise. The tricky part is that the prefab writes into GameStaticData (buttonControllerView and joystick), and spinning up its systems may touch the EntityWorld. So I give it a fresh Artemis.EntityWorld during construction. Afterwards I put back the previous world, or unset it if there was none, and I restore the saved buttonControllerView and joystick. Without that, later tests would inherit stale references.

The assertions should pin down four things. The stage label must equal Localization.Get("STAGE") formatted with 1 and 2, rather than a hardcoded string, so translation changes don't break the test. Two coin dispatches of 30 and 12 must show "42", which proves the label accumulates and doesn't just overwrite with the last value. The ButtonControllerView in the panel must be the same instance registered in GameStaticData. And there must be exactly five SkillButtonView children.